The user-name lookup caches names in fields with unclear names (tc, td), while the named cache fields beside it are declared with no initial value. The lookup and cache should use clearly named shared fields that are ready before first use, so the cache works from the first call.

Right now the user-name lookup locks on tc and reads and fills td. What those fields are is unclear. The declarations hold s_CacheLock1 and s_StringMap1, which look meant for exactly this, but they have no initializers. If I only point the lookup at them, the first call would probably fail: lock on a null object throws, and ContainsKey on a null dictionary throws. So the declarations also need to create the lock object and the dictionary up front. The same goes for the sibling caches I am renaming elsewhere (s_StringMap2, s_RowMap, s_CacheLock2, s_StringMap3). I also give s_CurrUserIsChecker a starting value of -1.

Inside the lock, the behaviour stays as it is. The cache check and the remote call both run under the lock, so callers for the same ID never fetch twice at once. Only a non-empty name is trimmed and cached, so a null or empty result is fetched again on the next call. Anything else still using tc or td probably needs a look.

A test should pin down four things:
- the first call does not throw;
- a repeat lookup returns the cached name without a second remote call;
- an empty result is looked up again;
- concurrent calls for one ID produce a single fetch.